Several exception handlers in the navigator form are cluttered. Each one copies the caught exception into a local variable declared at the top of the method (e1, exception) and only uses that copy to show its message in a MessageBox. One handler also names its exception variable Ex, unlike the ex used everywhere else. The extra variables add noise, can trigger compiler warnings, and make the error handling harder to read. The handlers should show the caught exception's message directly and use consistent naming. The behaviour the user sees must not change: the same messages appear and the same early returns happen.

The method that reads the ini file from Application.StartupPath, the one that writes StockeSource.ini under the Personal folder, the "Annulation" writer, and the close handler that runs when FichierCreated is false all follow the same pattern. Each declares an Exception local (e1 or exception), sets it to null at the start, and in the catch block copies the caught exception into it before calling MessageBox.Show on its Message. Nothing after the catch reads these locals. No finally block and no later code tests them, so they only hold values that are never used again.

The fix is to drop those declarations and their null initialisations and call MessageBox.Show(ex.Message) directly in each catch. I also rename the Ex parameter in the reading method to ex to match the others. I considered two alternatives. One was to catch narrower types such as IOException. The other was to keep the locals and actually use them, for example to report after the finally. Either would change behaviour, which this cleanup is not meant to do. The messages, the return statements after the first two catches in the save path, and the finally blocks that close the writers all stay as they are.

The save method has three separate catch blocks that each assign to the same exception local. Because all of those assignments go away together, nothing else in that method depends on the variable. I still need to scan each method body once more for any remaining reference to e1 or exception outside the catches. The compiler would report one anyway once the declaration is gone. Nothing else in the project should reference these method-local names, so no other file needs to change.

No new test is really needed beyond checking that the project builds. For a check, I could force each failure: make the ini file unreadable, make StockeSource.ini unwritable, and close the form without saving. Each time, the same MessageBox text should appear, and the save path should still return early and leave the form open when writing the page fails, as its comment says.